When settings are applied through the elevated copy, two places in MainForm decide per setting whether the copy's record shows it as applied and, if not, which message to report. One is the normal apply loop; the other is reapplying drifted settings. Each does this lookup on its own with its own inline logic, so the two can drift apart, and the drift path is hard to read. I want both paths to judge and explain a setting's outcome from the elevated copy in exactly one shared way, with behaviour unchanged.

Right now the apply loop finds the StepResult in copy.Steps whose Id matches the feature's FeatureId. If none matches, it takes copy.Message. If one matches with Status "aplicado", there is no error. Otherwise it takes step.Message. The drift-reapply loop does the same thing in a different shape. It computes step up front as null when copy is null, then inside a copy != null branch it checks step == null or Status != "aplicado" and adds the translated name plus either copy.Message or step.Message to failed. The non-elevated branch calls FeatureCatalog.Apply and catches exceptions into failed. So the same rule is written twice, and the second copy mixes the lookup with list-building.

I'll move the rule into a static helper on MainForm that takes the Record and a feature id and returns the error string or null. The apply loop just calls it. In the drift loop I'll switch to an error variable: set it from the helper when copy exists, otherwise run FeatureCatalog.Apply and store ex.Message on failure. Then one place adds to failed when error is non-null, still passing both the name and the message through AppLanguage.T. This keeps the existing message selection. A step with a null Message that isn't "aplicado" still yields null, so it is treated as success, exactly as the apply loop behaves today, whereas the drift loop today adds it to failed. I'm keeping the apply loop's handling, which changes the drift loop's behaviour here.

No other file needs touching. A test should check three cases: a missing step reports the record's message, an "aplicado" step reports nothing, and any other status reports the step's own message. It should also check that the drift toast's failed list is the same as before for elevated and non-elevated runs.